Today the local WebSocket server accepts a handshake from any web page the user happens to have open in a browser. Only pages served from this machine should be able to connect. Non-browser clients that send no Origin header must keep working. Refused pages should get the same 400 Bad Request reply as other rejected handshakes.

The accept loop calls ReadHandshake on the stream and passes the request text straight to WsFrameCodec.ExtractWebSocketKey. A null key already sends the 400 Bad Request refusal and closes the connection. The Origin header is never looked at, so a remote page's handshake succeeds just like a local one. The simplest fix is to keep the request string and extract the key only when the Origin check passes. Otherwise the key is forced to null and the existing refusal path runs. This avoids a second rejection branch. I check that the origin is loopback rather than keep a list of allowed hosts or ports. Any port on this machine is acceptable, and Uri.IsLoopback covers localhost, 127.x and ::1.

To parse, I split the request on CRLF and find the first header whose name, trimmed and compared case-insensitively, is Origin. If its value is not an absolute URI, the request is refused. That covers the literal "null" that file pages send. If no Origin header is present, the request is allowed, because native clients don't send one.

Tests should cover:
- a loopback Origin connects
- a remote Origin gets the 400 reply
- a missing Origin connects
- an Origin of "null" is refused
- a lowercase "origin" header name is still honoured